The timestamp comparison helpers on Marker and the struct they share carry names that say nothing: aie, aif, aig, aih and je. They decide whether a saved field is newer, older or equal, and whether a save conflict gets recorded. Anyone reading the save path, or the doc comments that point back at these helpers, has to open each one to learn what it does. I want them renamed to describe their roles, with every caller and cross-reference comment updated to match. Behaviour must stay exactly the same, since this code decides which edits win.

Right now, aie clamps the new timestamp to a.t_cur and sets eq, gt and lt from a comparison with _prev. aif does the same, but it also sets gt when the clamped time equals both _prev and t_cur. aig resets or forces gt depending on whether the values are equal. aih builds a ResultInfo with Save_LCV_Behind or Save_LCV_BehindMe and adds an error to a.cache. They all pass state through the private struct je. The local functions checkTimestamp, checkTimestampOnly, checkChange and showDebugInfo in the save routine are only thin wrappers that fill a je and call these helpers. So the names in the wrappers are readable, but the helpers behind them are not.

I'll name the helpers after what they do and pair them with their wrappers: compareTimestamp, compareTimestampOnly, compareChange, and recordSaveConflict, because aih records a conflict rather than only showing debug info. The struct becomes TimestampComparison. I considered merging the helpers into the local functions and dropping the struct entirely. But the struct carries cache, projectReference and src into the conflict record, and a pure rename keeps the risk close to zero. Inside the two comparison helpers, the local nowTy becomes clampedNew, since it holds _new clamped to t_cur, not "now".

Everything that refers to the old names has to follow. That means the struct declaration and its doc comment in the other partial file. It also means the comment above the wrappers in the save routine and the wrappers' own object initialisers and calls. The doc comment on compareTimestampOnly that says "Same as aie" must change too. I should search the whole project for any other use of je or these four methods. Since they are all private to Marker, any other uses are probably confined to its partial files.

No logic changes. The clamp uses a strict greater-than, and the equal-at-t_cur case still sets both eq and gt. Existing tests of save conflict resolution should pass unchanged. If there is no coverage, a test should pin down three cases: a _new later than t_cur is treated as t_cur; _new and _prev both at t_cur yield eq and gt only in the timestamp-only comparison; and an older timestamp records Save_LCV_Behind.